The method that pulls the error text out of an import response names its two tag strings `s1` and `s2`. Readers can't tell at a glance which is the opening and which the closing tag. Rename them so the extraction reads clearly, with behaviour unchanged.

The method starts with an empty `errors` string. If the response contains the opening `<IMPORT_RESPONSE>` tag, it keeps everything after that tag. If what remains contains the closing `</IMPORT_RESPONSE>` tag, it cuts there and trims. The logic is fine, but the locals `s1` and `s2` say nothing about their roles. Because the substring and remove calls use them in nearly symmetric ways, it is easy to mix them up when editing. Renaming them `openTag` and `closeTag` makes each call read as what it does.

This is purely a rename inside one method, so no other code should need changes. Behaviour stays the same: a missing opening tag still leaves `errors` empty, and a missing closing tag still returns the untrimmed tail. Existing tests, if any, should pass as-is. A test worth having checks that "<IMPORT_RESPONSE> x </IMPORT_RESPONSE>" yields "x".